When the Excel compression operation fails partway through, for example because the workbook cannot be opened, it still returns true while strError holds the message. Callers then treat a failed compression as a success. A failure should return false.

Right now bok is set to true before the Workbook is constructed from compress_input.source_path. The comment says outright that an exception after that point still returns true, with strError filled and nothing saved. The catch block only copies e.Message into strError and leaves bok alone. So any throw from opening, processing or saving the workbook comes back as success with an error message next to it. That is contradictory, and it probably misleads whatever caller only checks the boolean.

The smallest fix is to set bok to false in the catch and rewrite the comment so it describes what happens now. I'm keeping the early assignment rather than moving it to the end. That way the non-throwing path stays exactly as it is, and only the exception path changes. A test should open a missing or corrupt source file and expect false, a non-empty strError, and no output file. A valid workbook should still return true.